Two problems in the CME scrip-info file handling. First, when a record is written back to the file, the unmanaged buffer used to marshal the structure is freed only if every step succeeds. If copying, seeking or writing throws, for example on an I/O error, that memory is leaked. A long-running ticker plant that hits repeated failures will keep losing memory. Second, reading a record back copies only 11 bytes of the message header version into the object, while the write path uses 12. The last byte of the version is silently lost on read. Both should be fixed so that writes always release their buffer and reads return the full version.

On the write path the code allocates an unmanaged block l_ptrInfo and fills it with Marshal.StructureToPtr. It then calls Marshal.Copy into l_btArrayOfBytes, seeks l_ReadFileCMECURIRD to (f_longPositionInFile - 1) times the record length, and writes the bytes. Only after all that does it call Marshal.DestroyStructure and Marshal.FreeCoTaskMem. Any exception from the copy, the seek or the write skips the cleanup. That leaks the co-task memory, along with any fields that DestroyStructure would have released. The fix is to put the copy, seek and write in a try block and move DestroyStructure and FreeCoTaskMem into the matching finally. StructureToPtr stays outside the try, where it runs now. If it throws, the block probably isn't fully populated, and calling DestroyStructure on it could be wrong, so I don't want it under the finally. That does leave the block allocated if StructureToPtr itself throws. I'm not trying to fix that here, but it deserves a look.

The existing comment says conversion happens fully before the seek, so a failed conversion leaves the file untouched. That property still holds because the ordering inside the try doesn't change. A failure in Write can still leave a partial record on disk. The finally frees the memory, but it can't undo that. I'm also not adding a catch: callers should still see the exception, and the only goal is that the buffer is released before it propagates.

On the read path, the Buffer.BlockCopy that fills m_objTickerPlantMsgHeader.m_btMsgVersion from InfoFeedMsgHeader.MsgVersion uses a count of 11. The existing comment there notes the write path copies 12. The fix is to copy 12 so reads match writes, and to update the comment to say the two paths now agree. Before this is safe, I need to confirm that both MsgVersion and m_btMsgVersion hold at least 12 bytes. BlockCopy throws if either is shorter, and a count of 12 on the write side suggests they are sized that way.

For tests, a round trip should write a record whose version has a distinctive 12th byte, read it back, and check that all 12 bytes match. For the cleanup, the test should force the Write to fail, for example with a read-only stream. It should then check that the exception reaches the caller, that the file is unchanged when the seek is what fails, and, if the allocation can be observed, that repeated failures don't grow unmanaged memory.